When the background scan for the password file on a USB drive fails with an exception outside its cursor loop, or when it gets no drive letter, the completion code on the UI thread crashes instead of showing a state. A scan that is cancelled or throws also never marks itself finished, so disposing the drive item can wait forever. A scan that fails or gives no result should settle the drive as having no password file. Every scan should count as finished when it ends, however it ends, and disposal should complete reliably.

Right now the DoWork handler builds a ReloadWorkerResult for the drive letter, walks the drive root with a virtual folder cursor, and sets ContainsPasswordFile when it finds an exact, case-sensitive match for Globals.PasswordFilename. The cursor loop has its own try/catch that logs. But NativePathToUri, CreateVirtualFolderContentsCursor and disposing the cursor all sit outside that catch. Any of them can throw out of DoWork. When parms is null, e.Result stays null. The handler clears m_reloadWorker only as its very last statement.

That leads to three failures. First, in the completed handler, reading e.Result when e.Error is set throws a TargetInvocationException wrapping the worker's exception on the UI thread. I need to check e.Error first and treat a failed scan as giving no result. Second, UpdateControls dereferences result.ContainsPasswordFile directly, so a null result (no parameters, or a failed scan) throws. I'll make a null result mean pw_NoPassword. That fits the comment that any completed scan settles the state as one of the two values. Third, the cancellation return inside the loop and any exception both skip the m_reloadWorker = null line. DisposeInstance polls that field, so it can hang.

For the third, I'll wrap the whole DoWork body in try/finally and clear the field in the finally. I could simply assign null there, but a newer scan may already have replaced m_reloadWorker. An older worker that finishes late would then wipe out the reference to the running one, and disposal would stop waiting for a scan that is still going. So I'll use Interlocked.CompareExchange and null the field only if it still holds this worker. That also keeps the write atomic against the UI thread.

I could instead widen the inner catch to cover the cursor creation. That would swallow the error and hand back a result that claims no password file was found, which looks like a real answer. Letting the exception reach e.Error keeps the failure visible to BackgroundWorker. The completed handler then decides how to show it, in the same way the drive-speed reload worker elsewhere now handles e.Error.

In the dispose path, the loading loop ends by clearing m_bIsLoading, but nothing sets m_bIsDisposed. I'll set it after the wait, so the object records that it is disposed. The completed handler probably checks this flag in its early return; that still needs a look. Note that a cancelled worker returns with e.Result still null. That is fine now that UpdateControls accepts null, though the completed handler probably returns early on cancellation anyway.

Tests should cover these cases:
- Cursor creation throws: the completed handler does not throw, the state becomes pw_NoPassword, and m_reloadWorker is cleared.
- The worker runs with null parameters: the state becomes pw_NoPassword.
- Cancellation mid-loop: the field is still cleared, so DisposeInstance returns.
- An older worker ends after a newer one has been stored: the newer one stays in m_reloadWorker.
- A normal scan with the file present still gives pw_HasPassword.